The admin settings page that lets you choose the guest user price method still uses the old user price method enum. The rest of the shop now uses the shared price calculation method type. The page should list the same two choices, "Standard - Erp Server" and "Fast - DBDirect Access", using that shared type. The saved guest setting should still show as selected, and the page should build against the consolidated library.

Right now the guest price method dropdown is filled from a 2×2 array. Each value cell holds the integer of an `eUserPriceMethodEnum` member: `ErpServer` for the standard entry and `DBDirect` for the fast one. The selected item is `((int)m_ThisData.GuestUserPriceMethod).ToString()`. Other code that sends price requests now passes `PriceCalculationMethod` values, so this page is the odd one out. The old enum and its namespace, probably `Evvilix.eShop.Lib.Parameters`, should no longer be referenced. `Evvilix.Sys.Lib.Core` also looks unused here now, so I'll drop both usings.

I'll keep the array layout and the display labels, and only swap the value cells to `PriceCalculationMethod.Standard` and `PriceCalculationMethod.Fast`. The selection works by string comparison of integers, so it only lines up if `GuestUserPriceMethod` is typed as, or stores the same integers as, `PriceCalculationMethod`. I still need to check that type on the data class. I also need to check whether settings saved earlier use integers that match `Standard` and `Fast`; otherwise existing shops would show no selection. A test should load a configuration with each method and assert that the dropdown values are the integers of those two members. It should also assert that the matching entry is selected, and that saving the chosen value restores the same method.